The Valentine question test always answers with option 1. Because answer order is shuffled per session, option 1 is sometimes correct, so the score varies between runs. The gold check is also a loose "at least 200 more", which hides that variation. The test should answer wrongly on purpose every time and check the exact score and the exact gold reward, so it is deterministic and actually verifies the payout.

Right now the test starts question theme 4406 and sends CMD_VALENTINE_QUESTION_VERIFY three times with p1 fixed at 1. It then asserts that the reply contains "continue", then "finish", and that gold (item 1001) rose by at least 200. Option positions are randomized, so position 1 is correct on some runs. That changes the score and possibly the reward, which is why the assertion has to stay a loose lower bound. It also means the test is not really stable. I would rather remove the randomness from the test than weaken the check further.

I'll fetch the ValentineQuestion theme from the role. For the current question I look up the correct answer through ThemeQuestionPoolConfigCategory using theme.GetQuestionValue(theme.QuestionIndex). Then I pick the first position among 1..4 whose theme.GetRandomList(i) is not that answer. This only works if each question has four shuffled positions and at least one of them is wrong. That seems reasonable, but I should check it against the pool config. The position has to be computed fresh before each verify call, because QuestionIndex advances between calls. With every answer wrong, the test can assert theme.Score equals 15 (each question still scores 5) and gold equals exactly gold + 200. A related test elsewhere similarly stops assuming a fixed starting prize count and reads the baseline first.